The two routines that split the control's Text into decorated and plain inline pieces are hard to follow because their names mislead. The first one is called just "GenerateText2", which says nothing about how it differs from its sibling. The working copy of the text, in which matched phrases are masked out, is called "generateText". The result of a plain Split is called "strRegex", and a single dictionary entry is called "dic". I want these renamed so each name says what the thing is. Behaviour must stay exactly the same, so later fixes in this fragile masking logic are easier to reason about.

Both routines start from a copy of Text and overwrite every phrase they handle with a filler of the same length. The first uses '^' and takes the first case-insensitive match. The second uses '\0' with ordinal matching. Indexes found later then still point into the original string, and a phrase cannot be matched twice. The local holding that copy is named generateText in both methods. That reads like a verb or a result, when it is really the text with some regions blanked out. Calling it maskedText says exactly that, and it matches the existing summary comment, which already talks about the match being "masked".

The first method is called GenerateText2. What sets it apart is how it builds the output. It walks runDic in order and calls AddRunText on the gaps before, between and after the decorated CtlRichText entries, so the undecorated text becomes plain runs. The name GenerateTextWithPlainRuns captures that. I could put a number or "Alt" in the name, but that keeps the reader guessing. I could also merge the two routines, but they differ in how they match (case-insensitive versus ordinal, first match versus all occurrences), so merging would be a behaviour change and is not what this task is about.

In the second method, strRegex holds the result of Text.Split on the phrase list, or Text itself when there are no separators. No regular expression is involved. They are just the leftover pieces between phrases, so pieces is the honest name. Inside the first method's loop, dic is a single KeyValuePair taken from runDic with ElementAt, not a dictionary, so entry fits better. The foreach variable p and runDic itself are clear enough in context, and I leave them alone.

This has to be a pure rename. Every read and write of the masked copy must move to the new name, including the ones in the tail branch of the first method: the comparison of currentLength with its Length and the lastCount computation. In the second method the rename also covers the Contains check, both IndexOf calls in the occurrence loop, the Replace, and the final Remove/Insert that masks one piece. One stale reference would either fail to compile or, worse, quietly bind to something else, though no other local with the old name exists in these methods. The masking characters, the comparison modes and the order of operations all stay as they are.

Renaming a private method means every caller has to change too. Since it is private, its callers are probably only in this class. I still need to search the project for GenerateText2, including any reflection or string-based lookup, before I call this done. The XML summary above the method describes what it does rather than naming it, so it needs no edit.

As for testing, nothing should behave differently, so the useful check is equivalence. For a few Text and RichTexts inputs, the Inlines produced by each routine should be identical before and after the rename. The inputs should cover no phrases, an empty phrase, a phrase at position 0, a phrase at the very end, a phrase repeated several times, and overlapping or containing phrases. The sequence of runs and their text should match exactly. If such tests already exist, they should pass unchanged apart from any direct reference to the old method name.